Several test classes each keep their own copy of the reflection code that reads a private field or raises a protected input handler like OnMouseMove or OnKeyDown. Some tests also inline that call. The copies drift apart. Tests should share one way to do this, so they stay short and consistent.

In this test, the chapter tooltip check fires the file drawer's OnMouseMove by looking up the protected method on Control through reflection. It then invokes the method with a MouseEventArgs at the node bounds plus 2. The same lookup appears as a private Raise helper in ToolsTests, FullScreenTests and the document-view tests. It is also inlined in SearchTests. Field helpers are duplicated in several forms as well: some are typed to DocumentView, some use owner.GetType(), and some are bound to mView. The fix is to put protected static Field<T>(owner, name) and Raise(control, method, e) on ProgramFixture, which every test class already inherits.

Here I replace the inline invoke with Raise(Form.fileDrawer, "OnMouseMove", …) and keep the same arguments, so nothing about the test changes. The owner-based Field version resolves the field on the runtime type, not on DocumentView. Callers pass a view or form, so that probably matches. The assertions on "Word Count: 0(4)" and "Status: " should still pass unchanged. Once the duplicates are gone, the BindingFlags using directives in each file may need a look.